The shape export code no longer builds: the members it uses on the enum-to-text mapper to turn a shape type into a preset kind and then into its attribute text have been renamed. Exported shape elements must keep the same preset attribute value and fallback behavior.

When writing a shape, the code starts the element and maps shape.GetShapeType() to a po.ErrorKind through Converters2.EnumTextMapper. If the result is not po.ErrorKind.Unknown, it writes the preset attribute with the kind's text form; otherwise it takes the fixed-name fallback branch. The mapper's members are now called ConvertCode and GetLabel rather than ToPresetKind and FormatPresetKind, so these two call sites break. Other files are also being moved to renamed members, such as the Extra fields and Style.Index, so this is one part of a wider rename rather than a local change.

I only point the two calls at the new names and keep the Unknown check and the fallback branch as they are. Adding wrapper shims under the old names would keep two names alive for the same thing, so I avoid that. I still need to check that ConvertCode and GetLabel take and return the same types as before. A test should export one shape type that has a preset mapping and one that does not, and confirm the attribute text and the fallback output both stay unchanged.